The shift tests cover adding shifts and renaming them through a product, but nothing checks how a shift behaves once it is arranged to a branch and to an employee. The "which branches and employees use this shift" queries, the "is this shift in use" check, and the call that clears a shift's arrangements could all regress without anyone noticing. Deleting a shift safely depends on these calls. I want a test that arranges a shift, confirms it reports as in use by the right branch and employee, clears the arrangements, and confirms it is then free.

The test class drives a live server through `fixture.Server` and uses `Name()` to make unique names. The existing shift tests cover `Shift_Add`, `Shift_GetByName` and `Prd_Modify_ToShift`. No test arranges a shift, so the usage queries (`Shift_GetUsedBrchByID`, `Shift_GetUsedEmployeeByID`, `Shift_GetEmployeeByBrchAndShift`, `Shift_IsUse`) and `Shift_RemoveArrangeByID` are not tested. I am adding one end-to-end fact. It creates a signin shift, a branch, and an employee in that branch. It arranges the shift to the branch with `Arr_Brch_Add` and to the employee with `Arr_Add`, the latter for today only. The types `ArrangeBrch`, `ArrangeInfo`, `BranchInfo` and `EmployeeInfo` need the `Brilator.KMS.Domain` and `Brilator.KMS.Types.Arrange` usings. Building everything fresh keeps the test independent of other data in the fixture's database.

The assertions check exact membership, not just non-empty lists. The single branch returned must be the one I created, the single employee must be mine, and branch plus shift must give back exactly my employee's id. A "something is returned" check would also pass when the filtering is wrong. `Shift_IsUse` must be true before cleanup. `Shift_RemoveArrangeByID` must return 2: one branch arrangement plus one employee arrangement. This assumes the return value counts removed rows across both kinds of arrangement. I still need to confirm that against the server implementation. Afterwards `Shift_IsUse` must be false, which proves the cleanup removes every reference that counts as use.

Every arrangement and query call passes the shift type together with the shift id, so I use a single `SHIFT_TYPE.SIGNIN` value throughout. If the arrangements and the queries ever disagree on type, the lookups should come back empty and the test will show it. A single-day date range is enough for the arrangement. Whether usage queries consider dates is a separate question this test does not settle.